Several tutorial steps in TutorialManager play the wrong sound effects. Their helpers invoke the callback, highlight a tutorial target and then play a cue, but the cue goes through the quest sound path. The same numeric id means a different sound depending on which SoundManager method plays it, so players hear quest sounds where ordinary UI sounds belong. The same mix-up shows up in popups, menus and battle code. The tutorial helpers should play the intended ordinary sound effect, with the same id and second argument. Nothing else about when or where the cues play should change.

Each of these tutorial helpers runs in the same order. It invokes the passed callback, calls Owner.ShowTutorialTarget with one of the Labels and a ButtonSize, and finishes with SoundManager.PlayQuestSE with an id such as 0, 3, 4, 6 or 8 and a boolean. The comment above the first of them says it plainly: PlayQuestSE and PlaySE use the same ids, and the method, not the id, decides which sound plays. So the ids are probably right, and the method is wrong. These screens are tutorial UI steps, not quest playback, and the cue is meant to be the ordinary sound effect.

That points to one fix at each call site: call SoundManager.PlaySE where PlayQuestSE is called now, and pass the same id and the same boolean through. I could remap ids so that PlayQuestSE happens to produce the right sound. The comment makes clear the two id spaces are separate, though, so that would only hide the mismatch. I also don't want to change what PlayQuestSE does. It probably has real quest callers that depend on it. The same swap is needed in other places: BattleManager, PopupManager, PopupHelpSelect, PopupLackCube, FriendListMenu, ProfilePageMenu, EventAnnounce, PopupGachaDisChargeList, and the PlayMusicAndStepNeg32 and PlayMusicAndStepNeg70 steps elsewhere in TutorialManager. I'll do them together so the cue routing stays consistent.

Some details have to stay as they are. Each helper keeps its current order: callback first, then the target highlight, then the sound. That means an exception thrown by the callback still stops the sound, just as it does today. The boolean argument stays the same at every site. Some helper names end in "Loop" and some don't, and I'm not touching those names or their second arguments. The comment in this file stays accurate after the change. The doc comment on PlayMusicAndStepNeg32 says it "Uses PlayQuestSE instead of PlaySE". That will be wrong once the call changes, so it needs a look and probably an update. Nearby edits elsewhere touch other SoundManager and atlas calls as well, such as PlayVoiceDirect and LookUpSprite, so those sites need checking together.

A test should pin down each helper's behaviour. It should check that the callback is invoked exactly once before ShowTutorialTarget is called with the expected label index and ButtonSize. It should check that the sound request goes to PlaySE, not PlayQuestSE, with the same id and boolean as before. Finally, a search for remaining PlayQuestSE call sites outside quest code would confirm that no non-quest path still uses it.